Recording a purchase in analytics currently requires a receipt and a signature, even for purchases that have none, so callers must pass placeholder values. Callers should be able to log a purchase with just currency, amount, item type, item id and cart type.

Right now `TrackPurchaseEvent` takes seven required arguments and passes them straight to `GameAnalytics.NewBusinessEventGooglePlay`. Any caller without a receipt or signature has to write two nulls by hand, which is noisy and easy to get wrong. I could add a five-argument overload. I'd rather give `receipt` and `signature` default values of null. That keeps a single forwarding path, and existing seven-argument calls compile and behave the same. The nulls go to the SDK unchanged, so I still need to check that `NewBusinessEventGooglePlay` accepts null for both. The manager derives from `Singleton`, and the other scripts I'm touching import `Assets.Scripts.BaseObjects`, probably because that is where `Singleton` lives. So I'm adding that using here as well, so the file still resolves its base class.

A test should cover two cases. First, a five-argument call compiles and reaches the SDK with null receipt and signature. Second, a full seven-argument call still passes its values through untouched.